Duplicatas a receber search ignores the customer filter. Picking one or more clients still returns every client's duplicatas. The totals and filter options cover everyone too. Selecting a client should narrow the list and totals to that client's duplicatas only, as the Status filter already does.

Right now the search in the duplicatas controller reads listaFiltros and narrows ldup only for the keys it knows about, Status among them. Nothing handles the "Cliente" key, so a selected customer comes back marked as selected but has no effect on the rows. The lists and totals built afterwards from ldup, starting with GetFiltrosDuplicatasRecebimento, therefore still count every customer. The fix is to follow the Status pattern exactly. I collect the distinct idInfo values for "Cliente" and filter ldup with Contains on IdPessoa. Several selected clients combine with OR, and this narrowing sits beside the other filters, which combine with AND.

I put it before GetFiltrosDuplicatasRecebimento runs so the totals and narrowed options reflect the customer choice. The existing test that combined Status 2 with Cliente 1 probably expected rows from other customers. With Ana excluded by status it should now be empty, but her option must still be kept as sent and marked sel. A new test should pin that Cliente 2 alone returns only that customer's ids, in the expected order, and that the Total, Em aberto and Pago totals match just those rows.